Several local variables in the sight-movement tween code have names that say the wrong thing. The vertical full-range sequence and the vertical path tween are named as if they were horizontal. The two tweens in the simple back-and-forth loop are called an X move and a Y move, even though both act on the same axis in each branch. A comment exists only to warn readers about this. In the companion move-variants script, the ease array is misspelled as "easy". Please rename these so each name matches what it holds. Behaviour must stay exactly the same, and the code should read correctly without apologetic comments.

In fullRangeVerticalMove, the sequence is called mySequenceHoriz and the tween is called horizTween. That tween comes from createVerticalMoveTween and runs along the Y path between downRange and upRange. Inside createVerticalMoveTween, the DOPath result is also named horizTween. It looks like a leftover from copying the horizontal version. In the looping method with the forHoriz flag, both branches hold moveXTween and moveYTween. The horizontal branch calls DOMoveX twice, and the vertical branch calls DOMoveY twice. A comment in the horizontal branch admits that "moveYTween" is really the second X move. So the names mislead in both branches, and the comment only papers over it.

The fix is renaming only. I use mySequenceVert and vertTween for the vertical helpers. In the loop I use firstMoveTween and secondMoveTween, which describe order and not axis. Order-based names fit because each branch already fixes the axis by calling DOMoveX or DOMoveY, so the axis does not need to be repeated. They also work the same in both branches. Axis-specific names like moveXTween1 and moveXTween2 would still differ per branch with no real gain. With honest names, the explanatory comment can go.

Nothing about runtime behaviour should change. The values stay the same: -2.5f and 2.5f, durations of 0.9f and 1.15f, the DOPath options, SetEase(easeType), and SetLoops(-1, LoopType.Restart). Every variable I rename is local, so no callers are affected inside this class. The scope is small, but I still need to check each rename for shadowing or clashes within its method. In the other script, the private field easyTypes becomes easeTypes. It is private, so I need to update every use in that class: the initEaseTypes assignments, the getMoveVariantTween call, and the comment that says the array must hold at least 25 entries. I should also search for any other reference to easyTypes, in case something uses it by reflection or a serialized name. Since it is private and not serialized, that is probably not an issue, but I want to confirm.

A test would not catch anything here beyond compilation. The useful check is that the project still builds. If there is any scene or play-mode check, the horizontal and vertical sight loops and the move-variant grid should animate the same way as before the renames.